The Product UI code no longer compiles. The bare name `Application` in its dialog code, such as the spare-part adaptation and adjust-product prompts and progress dialogs, apparently no longer means the WPF application class. These dialogs, message boxes and file dialogs must still be owned by, and centred on, the application's main window. The project needs to build again without any change to how these dialogs behave.

The spare-part adaptation handler and the adjust-product path set the `Owner` of two `ExtendedMessageBox` instances and two `NightRiderDialog` instances to `Application.Current.MainWindow`. That relies on the unqualified `Application` resolving through `using System.Windows`. It probably no longer does. The code sits in `Ixrano.Sdp.Product.UI`, and C# searches the members of the enclosing namespaces (`Ixrano.Sdp.Product`, `Ixrano.Sdp`, `Ixrano`) before the compilation-unit usings. So an `Application` type or namespace somewhere in that chain would shadow the WPF class. The same reorganisation also moves `Factory` out of `Product.Facade`, and elsewhere `EventManager` now clashes between `System.Windows` and the event broker.

For `EventManager` a using alias works, because that clash is between two using directives. For `Application` a top-level alias would probably lose to the enclosing-namespace member in the same way the using directive does. So I write `System.Windows.Application` out in full at each use instead. That covers every owner assignment here and the matching spots in other files: the rebuild dialog, the connection-info window, the logging-IOs window, the open and save file dialogs, the icon `TryFindResource` lookup and the SOPS export's `Application current` local.

Behaviour must not change. Each dialog still gets the main window as owner, and if `Current` is null outside a running application the code fails just as it does now. The check is that the project compiles. Beyond that, a manual run should confirm that the adaptation prompt, the progress dialog and the completion message still open modal over the main window.